The two tab headers in this attendance screen are built through a helper with an unclear, meaningless name, YB2I083JXfADqShqnZ.qrY1Ofk2g96. That makes the header wrapping hard to follow and to maintain. It also differs from the other attendance screens that are moving to readable helper names. Headers should go through the project's descriptively named tab-header wrapping helper. What the user sees must not change.

Today both dXTabItem1.Header and dXTabItem2.Header are set the same way. The code translates a lookup key with clsFuncs.PopulateMultilangual, appends a second looked-up string, and passes the joined text to YB2I083JXfADqShqnZ.qrY1Ofk2g96. The comment above them also names that call. Its name says nothing about what it does, which is probably to wrap the text for a tab header. Other attendance screens are switching the same call to TreeViewHelpers.ControlInvoker.TabHeader_WrapText. I'll do the same here rather than add a local wrapper or leave this screen as the odd one out. One shared helper keeps header behaviour consistent across screens.

The argument must stay exactly as it is. The translation is joined with the suffix before wrapping, so the helper sees the joined value and not the bare translation. In another screen the order is reversed and the untranslated part comes first, so I won't normalise that. I'll update the comment to the new name so it still describes the call correctly. I still need to check that TreeViewHelpers resolves from this namespace, and that TabHeader_WrapText takes a string and returns something Header accepts. A test should set the language and check that both headers show the same wrapped text as before, with the suffix inside the wrapped content.